The chart helpers carry clutter that makes them harder to read. A label loop copies a value into a throwaway local before formatting it, and the font helper casts the saved size to float under a comment about lost precision, which misleads readers because the saved size is a whole number of points. The code should be tidied with no change in behaviour.

In the label loop, `d` is just `pt.Y` and is used once, in `ToString("f2")`. Formatting `pt.Y` directly gives the same text. The label still sits at X `a + 1` and Y `pt.Y + offset`, with the same alignment and z-order. In `ApplyFont`, the `(float)` cast and its comment suggest the source size is a wider type that loses precision. I'd rather state that the size is whole points and assign `fontSrc.Size` directly. That only compiles if `OfficeSettings.Font.Size` is a type that converts implicitly to float, such as an integer. So I still need to check that definition, which is probably being changed alongside this.

This belongs with the same sweep of redundant temporaries in other helpers and the chart form. I'm keeping every change behaviour-neutral. A test should confirm that each point label still reads its value with two decimals at the same coordinates, and that a saved font size comes through unchanged together with the family, bold, italic and underline flags.